The test player's "send" command only resolves an argument to an object when the target method takes a GameObject. A method that takes a component, such as a Button or Text, gets the raw text, and this fails. A typo in a numeric argument throws instead of giving a readable error. The object dump also prints MonoBehaviours by type name only, so tests cannot see their int state, such as scores.

Right now the send handler reads the first parameter's type. If it is exactly GameObject, it looks the name up with Find and stops quietly when nothing is found. For every other type it passes the text to Convert.ChangeType. So a message handler that takes a component parameter gets the raw string, and Convert.ChangeType throws. A bad number throws the same way and takes the whole script run down. I want any UnityEngine.Object parameter type to go through Find. A GameObject parameter gets the found object itself. Any other type gets target.GetComponent(type), which can be null if the object lacks that component. I'll leave that null as is rather than add another check. The conversion moves into a try/catch that writes "'text' is not a TypeName" to the console and returns without sending.

In the dump, each MonoBehaviour currently adds only its type name. I'll append its public instance int fields as name=value pairs, filtering out static fields so class-wide counters don't clutter every instance. I'm limiting it to ints to keep lines short and predictable, since the tests mostly care about counts and scores. A test should send a message whose parameter is a component and check it arrives. It should also send a non-numeric value to a numeric parameter and check that the run continues.